In UIRun, Show and Hide copy FadeInTime or FadeOutTime into a throwaway local before passing it to the DOFade calls. The local adds noise and hides which duration each fade uses. The same redundant-temporary pattern shows up in other UI and helper classes. The code should read directly, with each fade naming its duration, and the fade behaviour should stay exactly as it is.

Show activates the game object and then calls DOFade(0, temp).From() on texScore, texCoin, imgBtnCoin and imgBtnPause, where temp is only a copy of FadeInTime. Hide does the same without From(), with a copy of FadeOutTime, and only imgBtnPause's tween chains OnComplete(EndHide). Neither method reassigns temp between calls, so the local adds nothing. Passing FadeInTime and FadeOutTime straight into each call is the smallest cleanup that keeps the meaning. I'm not pulling the four fades into a loop or a helper. That would blur the point that only the last tween in Hide deactivates the panel, and the existing comments rely on all durations being equal.

The one subtle point is re-reading the field per call. This is probably harmless, because nothing in these methods changes the field mid-sequence. The call order, the From() behaviour and the EndHide hook all stay the same. A check should confirm that Show still fades in from transparent over FadeInTime, and that Hide fades all four elements over FadeOutTime and then runs EndHide once. Saver, UIGift and UIEnd get the same inline-the-temporary cleanup, and DataTools and UICanvas drop redundant casts.